The native self-tests have no single home for their shared plumbing. The results store, the backup-name pattern and the single-quote helper sit inside the monitor-placement test piece, while other helpers such as visual-tree search, image and PDF fixtures are scattered across unrelated scenario pieces. I want the common harness gathered in one place, so each scenario piece holds only its own checks.

Right now this piece declares the static results list that every check in the partial class writes into, the anchored AutomaticName030 regex, and SingleQuoted, which doubles embedded single quotes and wraps the value in quotes. None of these belong to the placement checks. Other pieces do the same thing: the tree piece carries VisualChild and ColorImage, and the PDF piece carries PdfScrollFixture027. The retention scenario builds its junction command with PowerShellPath030, which probably does the same quoting as SingleQuoted. It needs a look to confirm they match before one replaces the other.

I am creating one harness piece of the partial class. It holds results, Assert, Check, Report, Settle, the regex and a new retention-marker constant, plus the moved fixtures and helpers. I am deleting the copies here and elsewhere instead of leaving wrappers, because duplicate members in a partial class will not compile. Doc comments move with the code unchanged. The junction call switches to SingleQuoted, so paths that contain a quote are quoted one way everywhere. Nothing should behave differently. Each suite should still write the same native-test JSON reports, the placement run should still clear results first, and the junction creation should still exit with code zero.